The method in SingleOrderEntryViewModel that caches the quantity-defining setting per symbol is hard to read. It copies AdditionalParameters into temporaries and spells out the null checks by hand. It should be simplified so the lookup and fallback are easy to follow, with behaviour left exactly as it is.

Right now the method reads AdditionalParameters into a local and checks it for null with a ternary before calling GetItemByName with QuantityDefiningSettingName. If that lookup returns null, it repeats the same pattern with a second local and the fallback name from a.bm.쒢(). It then copies the result into settingItem2 only to test it and store it. If the setting or Symbol is null it returns. Otherwise it overwrites the SettingsForSymbolCache entry for the symbol with a one-element list.

I can replace both ternaries with the null-conditional operator and drop settingItem2, testing and storing settingItem directly. The semantics stay the same. A null AdditionalParameters gives a null setting, the fallback lookup runs only when the first one finds nothing, and nothing is cached without both a setting and a symbol. One subtle difference is that the property is now read once per lookup instead of once into a local, which is the same number of reads as before. A test should check the primary name, the fallback name, null AdditionalParameters, and a null Symbol.